The pizza-slice fraction game only gets partly built by the scene setup. The topping buttons for pepperoni, pickle and mushroom are not placed, drawn or tappable. The slingshot and its topping ball are also left unwired: the ball cannot be pressed, pulled or released, and nothing reads the pointer for it. Because of this, the test can only switch to pickles and fake the hit. Players, and tests acting as players, need to choose a topping by tapping its button and fire it from the slingshot. Until then the game is not playable through its real inputs.

Right now the setup for GameManager_P263_AL builds the slices, their colliders, the manager's sample pizzas and the submit button. It does nothing for the topping buttons, chooseIng1 to chooseIng3. It also leaves the slingshot and the ingredient projectile alone. The Pickles test helper calls SwitchToPickle directly and then sends the collision by hand, so it never touches a button or the sling. To let the test drive the game the way a player does, I have to set up the remaining input paths.

First I pin the ingredient panel tween to one fixed spot at the lower left by setting from and to to the same point, so its position never moves. I parent the three topping buttons under that panel, one slice's width apart. I use the existing DrawnTappable helper to give each one a 120-square drawn tappable area, and Tapped to route each button to its projectile switch. I name the switches with nameof, not literal strings, so a rename breaks the build instead of failing quietly. I pin the slingshot tween in the same way, just above the panel. The ball and its release point go under the slingshot, so the pull is measured relative to it. The projectile probably expects a Rigidbody2D it can release, so I add one as its ball and keep it kinematic until it is let go. Otherwise gravity would drop it before the player presses. Both the game and the projectile read the pointer through a cam field. I point both at UICamera.mainCamera, because everything here is drawn in UI space.

The test should check that chooseIng2 is pressable and tap it. It should then check that the ball is active, drag it back away from the target slice, and assert that the spring is enabled and the ball is no longer kinematic after release. After that it can send the slice's collision and step the loop.